Username validation lets offensive names through. A name such as "xXShitXx" is accepted today, but it should be rejected with the same "Username is invalid or unavailable" message that taken names get. The check should catch profanity hidden inside a longer name or broken up with punctuation, ignore letter case, and leave innocent words such as "Classic" alone. It should read from term lists that ship with the app, so the lists can be changed without touching code.

ValidateIdentityUserNameAsync checks length and allowed characters, then asks whether the name is available, which is how "TAKEN" gets "Username is invalid or unavailable". Nothing in that path looks at the content of the name, so "xXShitXx" probably returns valid today. I want a profanity check that gives that same generic message, so it doesn't tell anyone which word was caught. It belongs in the shared validation namespace, MineZo.Shared.Validation, so client and server use the same rule. The code that wires it into the username rules and the shipped term lists still needs a look when I make the change.

Matching is the hard part. A plain substring match over-flags: "Classic" contains "ass" and must stay allowed. Exact whole-word matching under-flags: "xXShitXx" and "Mo.ther.fu.cker" must both be caught. So I want case-insensitive matching that strips separators like dots before comparing, plus a way to allow listed innocent words that happen to contain a term. Two term lists, one for bad terms and one for known-good words, should cover this. The checker must find its lists at runtime wherever they are shipped, and the test calls new ProfanityChecker() with no arguments to pin that down.

The tests should cover "ASS" (case), "xXShitXx" (embedded term), "Mo.ther.fu.cker" (punctuation), "Classic" (false positive), and the end-to-end rule message for "xXShitXx". Separately, the login page test's check for "Email is invalid. Please check for typos." reads the page right after the click. The message can probably arrive after an async render, so I'll put that check inside WaitForAssertion to stop it failing at random.